The Google Maps service class is hard to read and maintain. Its three public callback properties have generic numbered names that say nothing about when they fire or what they receive. Locals also carry vague or misleading names: the same opaque result name is used in two different request methods, and a "pin label" variable actually holds a truck id. Some variables are only copied into other variables. I want the naming and these small redundancies cleaned up so the tracking flow is clear, with no change in behaviour.

The class talks to the Google Distance Matrix and Directions endpoints and drives the "follow a truck" feature on the map. Three callbacks are passed in through the constructor as `actualizar`, `camionId` and `iniciar`, and are stored in `CallBack`, `CallBack2` and `CallBack3`. Reading the call sites, the first receives the "a {duration} a {distance} de distancia" text, the second receives "Siguiendo {idCamion}", and the third takes no argument and runs right after the 5000 ms timer is created. The property names hide all of that, and the constructor parameters say more than the properties do. I'll name the properties after what they carry: updating the distance text, updating the followed truck, and starting the follow.

These properties are public, so renaming them is a source-breaking change for any code that sets or reads them directly. I still need to search the project for `CallBack`, `CallBack2` and `CallBack3` on this service. The other view models and pages have their own `CallBack` members, and those must not be confused with these. If a caller only passes the lambdas through the constructor, nothing changes for it. Every invocation already uses `?.Invoke`, and I keep that, because the summary says any of the three may be null.

In `Calculardistanciatiempo` and `Direcciones`, the result variable is called `adp` in both methods, and the response body is read into `responseData` and then copied into `json` for no reason. I'll read straight into `json` and give each result a name that matches its type. I keep the semantics exact. The matrix result starts null and stays null on an unsuccessful status, an empty or whitespace body, or the literal "ERROR", so callers still have to handle null. The direction result starts as an empty `GoogleDirection`, so a failed request yields no routes. In `Cargarrutas`, the `Enumerable.ToList(...)` wrapped in extra parentheses and held in a temporary collapses into a plain `.ToList()` return on the decoded polyline. The Routes null/count guard stays as it is.

In the timer-driven update, `pinLabel` holds the truck id in both branches. When `pinSelected` is null, it comes from `CamionID` with "Camion-" stripped. Otherwise it is the label text before the first space. So I'll call it `idCamion`. Inside the main-thread lambda, `camion` was assigned from it and then reassigned with the same "Camion-" replace. I'll do that in one expression. The replace runs twice on the CamionID path, and I leave that alone. The label parsing still depends on a space being present. I'm not touching that, so its behaviour is exactly what it was.

I considered going further, for example pulling the distance formatting into a helper or restructuring the timer setup. That would mix behaviour risk into what should be a pure readability change. The other files being tidied in the same pass follow the same rule: renames like `escala`, `candidatos` and `margen`, plus dropping a redundant `? true : false`. Keeping this file to renames and removing dead copies makes it easy to check by reading.

For verification, the project has to compile with every external reference updated. A test should pin down several things. A successful matrix response fires the truck callback with "Siguiendo {id}" and the distance callback with the duration and distance text. Starting the follow invokes the start callback once. Null callbacks do not throw. `Calculardistanciatiempo` returns null for an "ERROR" body. `Direcciones` returns an empty object on a failed status. `Cargarrutas` returns the same decoded positions as before.